For Korea, zip code entry on the setup zip code page needs to work through a region-then-city location popup instead of numeric zip entry. After the user picks a region and then a city such as Jongno-gu, its zip is stored as the entered zip code and the manual-input KPI fires. Korean setup currently lacks this path.

The Korean setup flow needs its own path on the zip code page. Pressing Return opens a location popup where the user picks a region, and that leads to a list of cities. Choosing one, here Jongno-gu, should result in the zip 11010. That value goes to db/provider_setup/entered_zipcode, and the same KPI event as manual entry is logged, INPUTZIP EV082 with fnlzip=11010 and input=manual. The page probably branches on the country setting to decide between numeric entry and the popup. The popup list tiles have to appear in the screen dump so the city step can be checked.

The test runs the harness with country KR. It presses Return, waits for the screen to settle, presses Right, settles again, dumps the screen, then presses Return to confirm. It should pin three things: the dumped screen contains a LocationPopupListTile labelled "Jongno-gu", the exact KPI line, and the setting write of 11010. Those three together cover navigation, telemetry and persistence.